In the method that builds the credential message, the local holding the encoded optional vendor field is called `hostbytes`, even though it holds "vendor=..." and not a host. That misleads anyone reading or changing the framing logic. Rename it so the name matches what it holds. The bytes written and the message layout must not change, so output stays byte-for-byte identical.

Right now the method encodes "user=" plus the login, "auth=Bearer ", and, only when `vendor` is not null or whitespace, "vendor=" plus the vendor plus a newline into a variable named `hostbytes`. That variable's nullness also decides whether the token gets its own trailing newline. It then controls whether the vendor field and a 0x01 separator are written before the final closing 0x01. Nothing about hosts is involved, so the name works against the first comment, which talks about the vendor field. I'm renaming it to `vendorbytes`, which matches the parameter and the "vendor=" prefix.

This is a pure rename inside one method. The three uses, the declaration, the null check on the token newline, and the conditional write, all change together, and the logic stays the same. No other file references a local, so nothing else needs to change. A test should pin the exact byte output in both cases, with and without a vendor. That means checking where the newline lands and that there are two 0x01 bytes after the last field, so the rename is shown to leave the framing untouched.